When a gesture begins on a hit collider, the starting segment is sometimes wrong, especially when the collider's parent also has children without a GestureCollider. Separately, a segment with zero duration is never drawn: its line end stays stuck at the previous point. Gestures should start from the collider that was actually hit, and instant segments should show up whole right away.

Right now the starting index comes from the hit collider's own `index` field. That field holds its child position under the parent, and the count includes children that have no GestureCollider. The rest of the trace logic works over `gestureColliders`, so a child-position index points at the wrong entry whenever non-collider children sit in between. The comment says SortArray relied on that child-position meaning. I'd rather not change what `index` means and risk breaking other callers. Instead I look up the hit collider's position in `gestureColliders` with IndexOf, so the index matches the list it is used with. I'll drop the SortArray reference from the comment. One edge case: IndexOf returns -1 when the hit collider isn't in this gesture's list, for example when it belongs to another gesture. That case, and the debug log's `transform.GetChild(index)`, still need a look, because a list position is not a child position.

For drawing, `percent` is `totalSecondsInverse * spentSeconds`. With a zero `totalSeconds`, the existing comment says the inverse is 0, so the end stays at the previous point forever. When `totalSeconds` is not positive, I set `percent` to 1 so the segment is drawn whole. Tests should cover starting on a collider that follows a non-collider sibling, and a zero-duration segment that reaches its end point in the first frame.